Code that checks which mode a pivot table is in still reads the mode through `UsageMode`. It should read it through `QueryUsageMode`, the name that matches the mode's enum type. Every check, including the Query-mode count paths, needs to read the same property so that each mode gives the same results as before.

The two count getters in `PivotTable` set `bol1` from `Me.UsageMode = QueryUsageMode.Query`. Query mode reads the live `QueryResult`. Every other mode reads StaticData. Grid code elsewhere makes the same kind of test for PivotTable, SnapshotAnalysis and DataCenterView. The mode is now reached as `QueryUsageMode`, so each of these reads has to switch to that name. The comparisons themselves stay the same. I'm choosing a straight rename over a shim that forwards `UsageMode`, so that only one name is left. I still need to check where the property is declared and find every remaining caller.

The property now shares its name with the enum. In the grid files the unqualified `QueryUsageMode = QueryUsageMode.DataCenterView` relies on VB letting a member and a type share a name, so I should confirm it compiles and binds as intended. A test should check the Query branch: a `Nothing` `QueryResult` gives 0, and a non-Query mode still takes the StaticData path.